When the game ends and the player presses A to start over, the player is placed at the start save's column but may end up on the wrong row. This happens after playing a level whose start position is on a different row. A restart should put the player exactly where the start save says, both across and down.

Separately, one bullet can hit more than one enemy in the same frame. It should stop after its first hit.

In the game-over restart paths, which run when A is pressed in the trial and in the normal modes, the code loads the start save into gameSave. It copies Level and StartPosX into localLevel and localPlayerStartPosX, then calls LoadLevel with localPlayerStartPosY. That Y value is never refreshed, so it keeps whatever row the last level set. I'll assign gameSave.StartPosY in both places. Resetting it on level load instead would hide where the value comes from. The tests can force localPlayerStartPosY to some other value such as 12, die out in both trial and Normal, press A, and assert that the player's Y equals the start position recorded before.

In the bullet loop, the Enemy_Chaser and Enemy_Boss checks only test enemy.IsAlive. A bullet that has already hit something in this frame still goes on to be checked against later enemies. Adding bullet.alive to both checks ends the bullet at its first hit. This probably relies on the hit code clearing bullet.alive, which I should confirm. Breaking out of the loop would not work, because the boss loop comes after the chaser loop and still needs the guard.